Pressing P during the pre-race countdown currently pauses the game, and resuming then drops the player straight into play, skipping the rest of the countdown. P should only pause a race that is actually in play. Separately, the speed readout should keep its decimal digits for whole speeds such as 100.

The only guard in GameManager.Pause is an early return when the state is already PAUSE. From COUNT, or from any other state that is neither PLAY nor PAUSE, it still switches to PAUSE. PauseContinue resumes into PLAY, so a pause taken during the countdown comes back as play and the countdown is lost. I will flip the guard to return whenever m_eGameState is not PLAY. This covers COUNT and also whatever other states the enum has, such as FINISH, without listing each one. Adding COUNT to a list of excluded states would leave the same problem open for the next state someone adds.

In RaceTests, the pause test should first wait for COUNT, send "key P", and assert the state is still COUNT. Only after that does it carry on to PLAY as before.

The race display test should also check that Define.ParseSpeedToString(100f) gives "100.00", so that a whole number keeps two decimals. The formatting change itself still needs a look.

Running these paths in the test host probably reaches SaveCoinZone and TutorialManager without a game manager or sound manager set. Those spots need null checks.